On a new, empty project, clicking or Ctrl-clicking the minimap still moves the main map view, even though the map has nothing on it and so nowhere sensible to go. The view should stay put in that case, with the minimap simply redrawn.

Right now _MouseUp returns early only when no minimap move is under way and Control is not held, or when GIS.IsEmpty is true. Otherwise it clears fMiniMove, passes the minimap click through MiniRecalc against GIS.Extent, and recentres on the result while keeping the visible width and height. A freshly created project apparently does not count as GIS.IsEmpty, yet its extent is still the "no world" extent. Recalculating a point against that extent gives meaningless coordinates, so the view jumps.

I'll add a guard after fMiniMove is cleared: if GIS.Extent is the same as TGIS_Utils.GisNoWorld, call MiniMapRefresh(GIS, GisM) and leave. That matches the way CheckExtent probably tests for the no-world case. I'm not widening the IsEmpty check, because IsEmpty may also be used elsewhere. Clearing the flag first means a later click doesn't inherit a stale drag state. The test should press and release on the minimap of the empty project and assert that the main map's centre is unchanged. It should then check that, once nodes exist, a click still recentres there with the zoom kept.